The SCP tests cannot find the payload resources since the project moved from the old "003_WindowsReplicationUtility" folder to src/Windows.ReplicationUtility. The directory walk never finds its marker folder, so the tests fail before they run. The tests should find the payloads in the new layout.

Right now ScpPayload starts at AppContext.BaseDirectory and walks up parent directories until one holds a folder named "003_WindowsReplicationUtility". It then builds a file-based ResourceManager for "scp" from 003_WindowsReplicationUtility/src/Payloads. After the reorganisation that marker folder is gone. The loop keeps climbing, and once it passes the root, dir becomes null and dir.FullName throws. So the failure is a null reference rather than a clear "not found". The fix is to use the new layout: the marker is src/Windows.ReplicationUtility and the payloads sit in its Payloads subfolder. I'll keep the upward walk and not hard-code a relative path, so the tests still work from any output depth.

The Part003 helper PayloadsFolder builds the same location from CallerFilePath with three ".." segments, and it needs the same new path. Other references to the old folder name should get a search across the project. A test should confirm that ScpPayload resolves and that the "scp" resources load from the new Payloads folder.